Two problems come up in the circuit-assembly scene's camera and curve-window controls. If the pointer is released anywhere other than the "xuanzhuan" rotate button, the image-drag state stays on, so the view keeps reacting as though the user were still dragging. Also, the delayed actions that close the curve window, close the coil window and open the second camera should each run exactly once after their delay. They should never be set up as repeating timers.

In OnPointerUp, isImage is cleared only inside the branch where eventData.pointerEnter is non-null and its name is "xuanzhuan". If the user presses, drags and then lets go over some other object, or over nothing, isImage stays true. Whatever reads that flag probably keeps treating the pointer as held. I'm moving the reset to the start of OnPointerUp so every release clears it. CanRotateCamTwo still resets only when the release is over "xuanzhuan", because that flag belongs to the rotate button and I don't want to change its behaviour here. I still need to check whether any other code path relies on isImage staying set after a release elsewhere.

The three delayed calls, CloseCurvewindowsImiditate after 1.3 s, CloseQuxianWindowImidately after 1 s and OpenMyCamTwoImidately after 0.5 s, are scheduled with InvokeRepeating and a repeat rate of 0. The intent, per the comments, is a single delayed action. A zero repeat rate is a roundabout way to ask for one call. Invoke with the same delay states that intent directly, so I'm switching all three to it. A single call is also what these routines need, since they deactivate a window or switch a camera on.

To test this, release the pointer off the rotate button and check that isImage is false. Then trigger each open or close and confirm the matching method runs exactly once after its delay.